The BLE driver's scan and connection handlers are cluttered with explicit casts that appear to do nothing. Examples are casting the connection handle to byte before building ATT client commands, casting the advertising-data key to byte before a dictionary lookup, and casting the result of Math.Max back to UInt16 when tracking the highest service end handle. They make the discovery code harder to read and suggest conversions that aren't needed. The casts should go. Behaviour must stay exactly the same: identical commands sent, identical handle ranges, identical name detection.

In the advertising-data parsing, the code checks for the Complete Local Name with d.ContainsKey((byte)9) and then reads it with d[9]. The indexer already takes a plain literal, so the cast on the lookup is only noise. The constant 9 fits in a byte, so the compiler converts it implicitly if the key type is byte. When a connection opens, and later when discovery moves to the next state, the code calls BLECommandATTClientReadByGroupType and BLECommandATTClientReadByType with (byte)e.connection. In the group-found handler, att_handlesearch_end is set from (UInt16)Math.Max(att_handlesearch_end, e.end).

These casts only clutter the code if the source values already have the target type. I expect e.connection on these Bluegiga event args is a byte. I also expect both att_handlesearch_end and e.end are UInt16, in which case overload resolution picks Math.Max(UInt16, UInt16) and the result already matches. I still need to confirm those types in the event-arg classes and in the field declaration. If either operand were wider, say int, the int overload would be chosen. Dropping the cast would then be a compile error rather than a silent change. The same holds if connection turned out not to be a byte. That is why removing the casts is low risk: any wrong assumption surfaces at build time, not at runtime.

The alternative would be to make the conversions deliberate, for example by changing field types. But nothing here needs a conversion, so I only remove the casts and leave the surrounding logic alone. That includes the 0x01 to 0xffff group-type read, the 0x1c to 0x26 range with the 0x2803 and 0x2902 UUIDs, and the state transitions. This way every value passed to the BGLib command builders is unchanged.

For verification, the main check is that the project builds cleanly. A test should confirm that a scan response carrying type 9 data still yields the decoded name. It should also confirm that after several group-found events att_handlesearch_end holds the largest end value. Finally, the command bytes produced for a given connection handle should be identical to before.